The gallery control repaints every item from the start of the list, even when scrolled far down. With long lists, scrolling and repainting get slower the more items there are. Painting should cost about the same however long the list is, and look exactly the same as it does now.

At present OnPaint loops from index 0 and calls TileBounds for each item it reaches. It skips tiles whose Bottom is above the view and breaks once a tile's Top passes ClientSize.Height. The break caps the work below the view. The skipping above the view does not, so scrolling deep into a large list still walks every earlier item. I want the loop to start at the first visible row. Rows probably repeat every Tile.Height + Gap pixels, after a leading Gap, and are shifted up by Offset. Under that layout, (Offset - Gap) / (Tile.Height + Gap) gives the first row that can reach into view, or the row just before it when Offset falls in a gap, and multiplying by Columns gives its first index. Math.Max(0, …) keeps the start index from going negative near the top.

I need to confirm that TileBounds really uses this layout. If it does, the start row is at most one row above the view, so the tile.Bottom < 0 check can go. A test should scroll to several Offset values, including offsets that land inside a gap and exactly on row boundaries. At each one it should check that the set of tiles painted matches the set that visibly overlaps the client area.